Turning watching off on the control does not hold. If the watch interval or device interval changes while watching is disabled, the timer starts polling again. The initial watch state also ignores the default when the enable flag is left unset. Separately, unsubscribing from the watch event while a tick runs on a pool thread can crash. Polling should run only when watching is actually enabled.

In the tick routine, WatchValue is checked for null and then invoked several statements later on the pool thread, after a synchronous Dispatcher call. A subscriber removing itself in between leaves a null delegate and a NullReferenceException. I copy the delegate into a local once and use that copy for both the check and the call, which is the usual pattern for raising events. The interval property-changed callbacks (the one that falls back to WatchDeviceTimeSpan and the one that takes a TimeSpan from NewValue) call WatchTimer.Change with the new span whenever the timer exists and then set mWatchSwitch from mIsWatchEnable. So a disabled control starts ticking again just because its interval changed. I add the enable check to the condition so the timer is only rearmed when watching is on. When it is off, the new span is still stored in mWatchTimeSpan and is probably picked up when watching is enabled later.

The routine that ends with RefreshData copies the backing field mIsWatchEnable into mWatchSwitch. IsWatchEnable appears to be nullable. When it is unset, the switch should follow IsWatchDefault rather than whatever the field holds, so I use the coalescing expression instead. Whether mIsWatchEnable itself reflects the default in that case still needs a look. Tests should pin three things. Changing either interval with watching disabled leaves the timer idle. Leaving IsWatchEnable null yields the default switch state. Unsubscribing during a tick does not throw.